Several problems in the sub-budget item code give wrong results. Saving an item with a new cost decimal count, amount decimal count or formula either fails or writes values into the wrong columns and rows, so those fields can't be edited. Names, units and memos with non-ASCII characters may not survive an update. Refreshing budget costs reports only one updated item even when several changed. Rebalancing to a target total breaks when the current total is zero. With more than one share row, every share row takes the whole remaining gap, so the total overshoots. Each of these should give the right result.

In UpdItem, each non-null field appends "col=?," to ls_UpdStr and adds a positional OleDbParameter. Then come the WHERE values for ps_prjcode, ps_subcode and ps_sno. The CostDec, AmtDec and Formula blocks come after those WHERE values and never add anything to ls_UpdStr. OLE DB binds by position, not by name, so if any of these three is set, the command ends up with more parameters than markers. The WHERE markers still take the first values in order, but the extra values have nowhere to go. The existing comment even warns that they "would bind to the wrong markers if set." So these fields simply can't be edited.

The fix is to treat them like every other SET column. I'll move the three blocks up, before the WHERE values, and have each one append "CostDec=?,", "AmtDec=?," or "Formula=?," to ls_UpdStr. Renaming the parameters would do nothing, because the "?P" names are ignored for binding; only the order matters. While I'm in this method, I'll change cname, unitname and memo from OleDbType.VarChar to VarWChar. These are free-text fields, and the code's own comments show the data is probably not ASCII. Sending them as ANSI VarChar probably loses characters outside the code page. The WHERE comment then shrinks to the one rule that still holds: prjcode, subcode and sno must not be null.

In ReBudCost, the loop over budget rows recomputes cost and amount and then does UpdCnt = this.UpdItem(). The comment admits that this keeps only the last result. A caller that reads the return value as "how many items were refreshed" gets 1 no matter how many rows changed. Accumulating with += gives the real count. I'll leave the rest of the loop as it is.

In ReSetAmount, the scaling step computes Percent = New_Cost / Amount. When the current total is zero, that is infinite, and ReSetRate would spread infinity or NaN through the unlocked costs. I'll use a ratio of 1 when Amount is 0. That leaves the costs alone and lets the balancing step after the loop absorb the difference. Another option is to bail out early. But the existing balancing step, with its share rows or the added difference row, already handles a gap, so there is no need to invent a new path for this case.

That balancing step computes osset = New_Cost - Amount once. It then loops over all rows with Share "1", and for each one it sets Cost so that the row's amount grows by the whole osset. With two share rows, the gap is added twice and the total overshoots. The simplest correct rule is to load the gap onto the first share row and stop, which a break after setting ShareErrFlag gives. Splitting it proportionally is possible, but it brings rounding between rows, and then the totals could drift again. I'll update the comment to say "the first row". I'm not touching the Qty-of-zero division here, which needs separate handling.

Tests should pin each behaviour. An UpdItem call that sets ps_CostDec and ps_Formula together with qty should update exactly one row. The stored CostDec and Formula should read back, and the other columns (cname, cost and the budget figures) should be unchanged. A ReBudCost run over a project with two items should return 2. A ReSetAmount case with two share rows should show the second row keeping its original cost while GetAmount still hits the target. The existing single-share case should still total 900. A zero-total case and a round trip of a non-ASCII cname would also be worth adding.